Several event handlers and menu items in the action editor's main form have misleading or misspelled names. The slice button's handler is spelled "cilp", the zoom-in handler uses a lowercase L where a capital I belongs ("zoomln"), and the "载入 → 载入图片" menu is backed by members named 编辑/复制 with a handler named 打开. There is also a generic button2_Click. These names make the code hard to search and read, and the UI tests have to repeat the typos. I want each name to match the control or menu item it belongs to, with no change in behaviour.

Right now the form wires clipBtn.Click to cilpBtn_Click and zoomInBtn to zoomlnBtn_Click. The "载入" top-level menu is declared as 编辑ToolStripMenuItem, with Text "载入". Its child is 复制ToolStripMenuItem, with Text "载入图片", and its Click goes to 打开ToolStripMenuItem_Click. That handler first zooms back out with zoomOutBtn_Click while scale > 1, then opens an OpenFileDialog. The handler that creates a PlayForm and calls init(this) is named button2_Click. None of these names says what the member does, and the zoomln one looks correct at a glance, which makes it easy to mistype. All of this is naming noise and nothing more.

I'll rename the members rather than add aliases or wrapper methods. A wrapper would leave two names for one action, and the typos would stay in place. The renames are clipBtn_Click, zoomInBtn_Click, 载入ToolStripMenuItem, 载入图片ToolStripMenuItem with the handler 载入图片ToolStripMenuItem_Click, and AnimationEdit_Click. The designer file has to change in step. That means the field declarations, the construction calls, the menuStrip1 AddRange list, the DropDownItems list, each Name string and each EventHandler hookup. The Text values and sizes stay exactly as they are, so the UI looks the same. I also need to fix the comment in the STATE_CLIP branch that refers to cilpBtn_Click. Wherever button2_Click is wired up, it has to point to AnimationEdit_Click, probably in the designer. I should also grep for any other place that calls the old names directly.

The one real risk is reflection. The tests call handlers by string through UiTest.Click, so a rename compiles cleanly but fails at run time if a string is left behind. Every test that passes "cilpBtn_Click", "zoomlnBtn_Click" or "打开ToolStripMenuItem_Click" has to switch to the new name. That covers the Slice helper, the zoom tests, the load-image test and the saveArray export test. A designer resx or other serialized state might also refer to the old Name values, and I still need to check that.

The tests stay as they are, apart from the updated strings. They already pin down the behaviour I must keep. Zooming in four times reaches scale 8 and scales rectangles, and zooming out returns them to scale 1. Loading an image resets the scale to 1, and the picture box width stays 64 + 48. saveArray writes unscaled coordinates. If these pass under the new names, the renames are purely cosmetic.